In the RensaNo device integration code, the letter `b` is used as the name for almost everything: a discovered advertisement, the list of discovery results, an mDNS service record, a base device, and the parameter of the lookup lambdas. Reading discovery, linking and the pass-throughs means working out each time which kind of object `b` is. I want every one of these to have a name that says what it holds, so the code can be reviewed and maintained. Behaviour must not change at all: discovery, de-duplication, connection lookup and the add/update callbacks should work exactly as they do now.

This class discovers RensaNo devices, links them, and passes device additions and updates through. Today the same single letter `b` stands for several unrelated things. It is the `SOLNOTECRensaNoFound` in the `foreach` over `fans` and the parameter of `linkDiscovered` and `newConnection`. It is the `List<SOLNOTECRensaNoFound>` that `Discover` builds and returns, the `SOLNOTECMdnsService` in `txtValue`, and the `SOLNOTECBaseDevice` in `integrateDevice` and `updateSystem`. It is also the `RensaNoConnection` lambda parameter inside `findConnection`. Nothing is broken, but a line like `connection.Found = b` tells the reader nothing, and in `Discover` a `b` list sits next to a `found` entry, which reads backwards.

My plan is a pure rename with no change to any logic. Each advertisement becomes `found`, which matches the existing `Found` property on `RensaNoConnection` and the `found` local `Discover` already uses. The result list becomes `discovered`, the mDNS record becomes `service`, and the base device becomes `device`. I considered giving the types clearer names too, or restructuring `linkDiscovered`, but that reaches beyond this file and mixes cleanup with behaviour. Plain renames keep review trivial.

Some names are forced by C# scoping rules. In `findConnection` the lambdas sit in the initializer and a later assignment of a local called `connection`, so the lambda parameter cannot also be `connection`. I use `c` there, which is short but clearly means a connection inside a one-line predicate. In `Discover`, the per-record local is already `found`, and the `Exists` predicate refers to it while its own parameter is `p`. So the list cannot be named `found`, and `discovered` avoids the clash. In `linkDiscovered` the parameter `found` does not collide with the local `connection` or with the member access `connection.Found`, because that is a member, not a local. I still need the compiler to confirm there is no hidden clash in the parts of `Discover` between the list's creation and its return, where other locals such as `r` exist.

All the methods whose parameters change are private, so callers are unaffected, and named-argument call sites outside the class cannot break. The public `Discover` keeps its signature; only its local changes. Log messages keep their exact format strings, and `found` formats through the same `ToString` as before. The connection class is getting a similar cleanup at the same time, for example `offlineUpdate` taking `device`. It would be worth a quick search for any remaining `b` parameters in nearby device classes, to keep the convention consistent.

The risks in a rename like this are a missed occurrence that still compiles against some other symbol, or an accidental change to a lambda's captured variable. For example, the `Exists` predicate must still compare `p.Address` and `p.Instance` against the current `found`, not against itself. The `Uuid` lookup must keep its `string.IsNullOrEmpty(uuid)` guard. The address fallback must stay `OrdinalIgnoreCase`.

Tests should pin down behaviour that must stay the same. Discovery should drop a repeated entry with the same Address and Instance but keep distinct instances. Lookup should prefer UUID over address and match the address regardless of case. `linkDiscovered` should create a connection when none exists, reuse an existing one, and call `Link` again only when the address or port differs.